ExistsTblskillbuffType4ProtoById, like the other generated ExistsBy*Id helpers, reports true for any buffTypeId once the table has a -1000 fallback row. Callers can't tell whether a buff type is really defined. It should return true only when a row with that exact id exists.

Right now the helper searches the array for a row whose buffTypeId equals the requested id. If none is found, it searches again for the -1000 row and returns tcp != null. So with a -1000 row present, every id counts as existing, and the old comment says so plainly. The cause is the lookup reusing the fallback that the getter path needs. I keep that shared shape, since the same pattern repeats across many helper classes. Then I require the found row's buffTypeId to equal buffTypeIdTmp. That way the -1000 row only satisfies a query for -1000 itself.

I could drop the fallback search from the Exists method entirely. Comparing the ids instead is a one-line change I can apply the same way in every sibling helper, and its meaning is obvious. The comment needs rewriting to describe the new meaning. Tests should pin down these cases:
- ids {3, -1000}: 3 is true, 7 is false, -1000 is true.
- A table without -1000 still gives false for missing ids.
- A null-safe empty array gives false.